When a story is exported, each selector choice keeps its text, its point and the text number it jumps to, but the sheet it leads to is lost. Branches that cross sheets cannot be reproduced. The export should keep each choice's target sheet, and the round-trip test should prove it.

The exporter currently writes three elements for each choice: select_prefix with the text, select_prefix_point, and select_prefix_id holding NextTextNo. There is no element for NextSheetNo, so a choice that jumps to another sheet loses its destination. I plan to write NextSheetNo as a fourth element, select_prefix_next_no, next to the other three. Overloading the _id element would break any reader that already expects a plain text number there, so I am adding a field rather than changing one. The reading side probably has to parse the new element and set NextSheetNo on the choice. I still need to look at where that happens.

For the test, the existing assertion in FirstCommitTests should also cover the sheet number. In the fixture, "Go" goes to text 2 on sheet 2 for 5 points, and "Stay" goes to text 3 on sheet 9 for 0 points. Sheet 9 is a useful value because it matches neither the text number nor the sheet index, so a mix-up of fields would fail the test instead of passing by coincidence.